The financial information section of the TP-1 declaration we serialize to XML stops around line 662. Nothing from line 681 onward can be expressed, nor the Q, R, S and T series lines and a few others. A return that uses any of those lines cannot be built, or is sent without them. I want the section to carry all of these lines as optional amounts. Each one should appear in the XML only when we mean to report it, and be omitted otherwise. That matters because the receiving schema rejects or misreads empty or unexpected elements.

Today this partial class describes the financial information block of the TP-1 form for XmlSerializer, and it goes only as far as P662. The doc comment above the presence flag states the convention already in use: a public bool named after a member plus "Specified" acts as that member's presence flag. When P662Specified is false, the P662 element is left out of the output. So the class can already emit optional lines. It just has no members for the rest of the block: P681 through P90, the R series, the Q series, the S series, T34 to T39, and the three oddly named lines f54377, f45000 and f45100. Why those three carry an "f" prefix and numbers instead of a line code is unclear to me, so I keep the names as the schema expects and do not rename them.

The cause is simply missing members. The fix should follow the pattern the class already uses and not invent a new one. For each line I add a private string backing field and a private bool Specified field, each behind a public property that has the serializer attributes. I considered using nullable decimals instead. The existing members are strings with Specified companions, and the serializer honours that convention directly. A nullable value type would need different handling and would break consistency with P662 and the earlier lines. I keep the values as strings so formatting of amounts stays under the caller's control, as it probably does for the existing lines.

I also give P662Specified its own backing field so it matches the new members. I still need to check how P662Specified is currently declared, so that I end up with a single definition and not a duplicate. Q4 gets a string backing field, but I do not pair it with a Specified flag in this batch. Before settling, I should look at the schema to see whether Q4 is mandatory or needs a presence flag like its neighbours.

Private fields are never serialized, so the order of the backing fields does not matter, even though q4Field sits oddly among the P681 fields. What matters is the order of the public properties, or any Order values on their attributes. XmlSerializer emits elements in that order, and a sequence in the schema will reject elements that are out of place. The properties have to follow the schema's sequence for this block, and their element names must match the schema's spelling exactly.

Beyond the fields, the public properties and their XmlElement attributes need writing, probably further down this file. Any code that fills in the financial section from the computed return needs to set both the value and the matching Specified flag. A property setter that leaves Specified false silently drops the line, which is the easiest mistake to make here.

A test should serialize an instance with every Specified flag false and confirm that none of the new elements appear. It should then set a handful, such as P681, R16, F45000 and T39, and confirm that each appears once, with its value, under the expected element name. It should also check that when every line is set, the elements come out in the schema's order, ideally by validating the output against the schema. A separate check should cover Q4's behaviour, whatever the schema requires of it.